The room and icon handling in this device form is cluttered with casts that add nothing. The form's device field is cast to TTScreenDevice just to read or set Room and Icon. The new room from the room dialog is cast to TTDevice just to read Load. Each icon enum value is cast to Enum before its resource string is fetched. The sibling dimmer and selection forms have the same noise. I want these casts gone so the code reads plainly. Room and icon selection, the Edit button state and the translated icon names must behave exactly as they do now.

Right now cmbRooms_SelectedIndexChanged writes the selected CmbObject's Index into ((TTScreenDevice)mLMD).Room. It then reads Room back through the same cast and enables btnEdit only when Room is greater than 0. cmbIcons_SelectedIndexChanged writes Icon the same way. After the room dialog returns, the code scans cmbRooms for the entry whose Index equals ((TTDevice)frm.NewDevice).Load, selects it and returns. The icon fill adds six CmbObject entries, Play, Rock, Movie, Doll, Silence and Radio. Each label comes from ((Enum)Icons.X).GetResourceString(...) with the translation resource service and null.

None of this is broken. It is noise. The declared type of mLMD probably already exposes Room and Icon, and frm.NewDevice probably already exposes Load, so the casts only repeat what the compiler knows. The Enum casts exist only to reach an extension method that should bind on the enum value directly, as the other form already does with Icons.Unspecified and Icons.Tools. The sibling dimmer form has the same habit on _basicTcDimmer, formRoom.NewDevice and the fnc selectors' ParentDevice. The level-list form wraps plain integer literals in (Int32). I want the whole family cleaned in one pass so the files stay consistent.

I will not replace the casts with `as` or with pattern checks. That would add null paths the code never needed. I will simply drop each cast and let the member access bind on the declared type. This only holds if the declared type really carries the member. Before removing each cast I need to confirm three things. The field's type must be TTScreenDevice or derive from it. NewDevice must be typed to something with Load. Room, Icon and Load must not be redeclared with `new` in a derived class, because then dropping a cast could quietly bind to a different property. If any of these fails, that cast stays.

There are a few edge cases. A downcast that was actually needed would have thrown InvalidCastException on a wrong type. Once the static type already matches, it does nothing at run time, so behavior is unchanged. For GetResourceString, I must check that no overload or generic version specific to Icons exists. If one did, it would win over the Enum version once the cast is gone and could produce different labels. In the other file, the CmbObject arguments change from (byte)0 to 0, so I need to check which CmbObject constructor overloads exist. If both a byte and an int constructor exist, the literal 0 now binds to int. If they store Index differently, later equality checks could change.

The nearby comments describe behavior I am deliberately not touching. The icon loop has no early exit, so the last duplicate match wins. If nothing matches, Icon keeps its value. Room 0 leaves Edit disabled. The room search returns on the first match and otherwise leaves the selection alone. Other forms that use the same cast patterns probably deserve the same treatment, but each one needs the same type check first.

A test should pin down the following. Choosing a room sets the device's Room and toggles btnEdit, enabled above 0 and disabled at 0. Choosing an icon sets Icon. After a new room is created, the combo selects the entry whose Index equals the new device's Load. The icon combo lists the same six translated labels in the same order as before, and selects the entry that matches the device's current Icon.